The rendering engine's texture methods have opaque names (rbesd for creating a texture from a bitmap, rbhtj for disposing one), so callers such as this size cache are hard to read and review. The texture calls should read as creating and disposing textures, and behaviour must not change.

In this class, the per-size slots hold a texture handle in rbekd, with -1 meaning "none". When a slot's handle is negative, a tawbh bitmap is built from rbgte and passed to engine.rbesd with an alpha of 255, and the handle is stored. When the slot is torn down and the handle is non-negative, engine.rbhtj releases it and the slot is reset to -1. The logic is fine. The problem is only that nobody can tell from the call sites what rbesd and rbhtj do. I'm renaming them on the engine to CreateTexture and DisposeTexture instead of adding comments at each caller, because the names are what every reader meets.

The handle checks, the -1 sentinel and the 255 alpha all stay exactly as they are. Other callers need the same update: the data cursor, series point styles, marker bitmap fills, and the legend icons. The three-argument rbesd overload with a colour and bounds becomes a CreateTexture overload too. The same pass also renames the clip, antialias and index-buffer methods. Because this is a pure rename, the build is the main check. Any remaining caller of the old names needs a look. A test should confirm that a texture is created once per size, released on dispose, and that the handle is reset to -1.